The reporting facade classes that wrap REST calls all follow the same wordy pattern. Each method awaits the client call, stores the result in a local named `response`, and returns that local on the next line. In some places the assignment is even split so that `await` sits alone on a second line. The variable does nothing and it clutters dozens of short methods across the Reporting facades: reports, output sets, report schedules, query element groups, query elements and others. I want these methods tidied so each one returns the awaited call directly. Behaviour, signatures, URIs and route templates must stay exactly as they are.

Every method in this report facade has the same shape. It builds a `uri`, sometimes adding a query string from `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `RestClient.AtUrl(uri, template)` followed by `Get<T>()`, `Post<TReq, TRes>(...)`, `Put<...>` or `Delete()`. The awaited result goes into a local `response`, which is returned unchanged on the next line. Nothing is logged, checked or transformed between the assignment and the return. The local is pure noise: `Get`, `GetCustomData`-style lookups, `ParameterValues`, the report list, `GetReportCategories`, `GetReportDefaults` and the parameters lookup all repeat it. The sibling facades for output sets, report schedules, query element groups and query elements share the pattern, so the cleanup has to go across all of them for the code to stay consistent.

There are two ways to fix this. The first is to return `await ...` directly. The second is to drop `async`/`await` entirely and return the `Task` from the client. The second is tempting, but it changes how exceptions surface: a synchronous throw inside `AtUrl` would escape the method at call time rather than land on the returned task, and stack traces would lose this frame. It also changes the method modifiers, which is more than this cleanup should touch. Keeping `async` and writing `return await` keeps semantics identical and only removes the temporary. So I keep every signature as `public async Task<IRestResponse<...>>`.

The edge cases are about formatting, not behaviour. Some chains break across lines, like the `.Post<ParameterValuesRequest, ParameterOptions>(request)` continuation or the multi-line generic arguments in the query element group `Create`. In those I move the `return await` onto the first line and leave the continuation lines as they are, so the fluent chain still reads the same. The URI strings and route templates must stay byte-for-byte the same, including the trailing slash on "Reporting/Reports/" and the query string appended right after "Summary" or "CustomData". Telemetry or routing probably keys on those templates, so I'll avoid retyping them.

Beyond this file, the same edit applies to the other Reporting facades: output sets, report schedules, query element groups, query elements, and probably a few more in the folder. Interfaces and callers need no change because no signature moves.

Existing facade tests should pass unchanged. If coverage exists, a test should pin down that each method still calls `AtUrl` with the same concrete URI and template and the same HTTP verb and generic types. It should also check that the response object the client returns is the exact instance handed back to the caller.